The new-save boot sequence (envelope intro on the loading screen, then the island with the guide) is written out separately in the island test and in the tutorial tests, with slightly different waits and checks. The tests need one shared way to start a first game from an empty save. Each fresh save folder is also left behind in the temp directory after every reset, and these folders pile up.

Right now GameBoot.Reset makes a new GUID-named folder under the temp path ("restaurant-tests"), points RESTAURANT_PREFS_DIR at it and resets the Engine. Nothing deletes that folder, so every test leaves one behind. I'll keep the last folder in a static field and delete it recursively at the start of the next Reset, before creating the new one. The last folder of a run still stays on disk, which is acceptable. If a test holds files open in the old folder the delete could fail, so this still needs a look once the tests run.

For the boot, the island test already has the full sequence with both checks: isLoading is 0 once the loading screen is available, and UI_Main is still null after the letter because the loading screen waits. TutorialTests has a weaker private copy that folds the Time.time > 5 wait into the availability wait and skips both asserts. I'll move the island test's version into GameBoot as a public NewSave, since GameBoot already offers NewGame as Reset then Start. Both test classes then call it. The island test keeps checking what comes after: UI_Main available, UI_Loading gone, and the Manager present. The tutorial tests lose their local helper and now also fail fast if the intro misbehaves.